The resource path in the localisation loader is held in a local variable called `path2`, although no first path exists. This makes the loading code and its warning and error messages harder to read. I want a clear, conventional name for it, with loading behaviour and message text left exactly as they are.

Right now the loader builds the resource path from `ResourcesFloder`, a slash and `areaCode`, and stores it in `path2`. It passes that to `Resources.Load<TextAsset>`. The same value is formatted into the "too short value" warning and the "same key found" exception. The "2" suffix suggests a second path that isn't there. That misleads anyone reading the key-policy handling, so renaming it to `path` is the clean fix. I keep the variable rather than inlining the expression, because it feeds both the load call and two diagnostic messages.

The name `path` must not already be bound in that method or an enclosing scope, or the rename will not compile, so I still need to check that. I leave the odd spelling of `ResourcesFloder` alone because it may be referenced elsewhere. Nothing observable should change. A test should confirm that a known area code still loads, and that a short line or a duplicate key under `KeyPolicy.Throw` still reports the same resource path and line index as before.